When the connector replays the current assignments and payloads after it connects, a failure while fetching or replaying payloads does not lead to a retry. The payloads are then silently missing. Other failures only print "Error connecting" to the console, with no exception details. The replay should retry until both assignments and payloads are delivered, and each failure should be logged with its exception.

Today the loop sets `success = true` right after the assignments come back and before anything is replayed. An exception in the assignment replay, the payload fetch or the payload replay still lands in the catch block. But `success` is already true, so the loop ends after the one-second delay and nothing is fetched or delivered again. The old comment says an exception "re-enters the loop", and it doesn't. The catch block also throws away the exception and writes a bare "Error connecting" to the console.

I'll set `success` only after the payload events have been invoked, so any failure in the whole sequence goes round again. The cost is that subscribers may get the same assignment or payload events twice. That fits how replayed events already behave: they are marked Active no matter what they really are. The comment should state this. In the catch I'll use `logger?.LogError` with the exception and say that a retry follows. The null-conditional keeps things working when no logger is set. A test should make the payload fetch throw once and then check that it is retried, that events arrive, and that the error is logged.